The alternative player doesn't run along the level. Once it starts moving, it snaps back near the world origin every frame instead of moving forward. Jumps don't lift it either. It should advance steadily along the track and rise when jumping, the same way the main player does.

Right now sc_AlternativePlayer calls _rigidBody.MovePosition with forwardMove, which is just the per-frame step. In the jump branch it also adds the JumpHeight vector scaled by Time.deltaTime. MovePosition expects a target world position, not an offset, so the body keeps getting placed at a point next to the origin and never builds up any distance. That's the whole bug. The fix is to pass transform.position plus the step in both the jumping and the forward branches. I'm keeping the _resetDelay and _jumpAir logic unchanged. I could switch to setting velocity or calling Translate, but that would change how it interacts with physics, and MovePosition is already the intended way to drive this rigidbody.

A test should put the player on a long friendly platform and check several things. z should stay at 0 before running starts. After a click it should keep increasing, and a later step should be bigger than the first. y should go above resting height during a jump and land back around 1. Reusing the main player's run-and-jump checks keeps the two players behaving the same.